The HSL-to-RGB conversion code carries a lot of redundant float casts, such as casting the hue before dividing by 360f and writing one-third as a cast 1 divided by a cast 3. This makes the colour math hard to read and review. It should be tidied so it reads clearly, with every converted colour value staying exactly the same.

The conversion normalises hue into hf by casting hsl.H to float before dividing by 360f. It shifts hf by plus and minus one-third for the red and blue channels, each third written as (float)1 / (float)3. HueToRGB wraps 2f / 3f in another float cast. None of these casts changes the result. Dividing by the literal 360f already gives float arithmetic as long as H is an integer or float type. Since the result goes into a float, H is probably one of those and not a double, but I should confirm its declared type. A cast 1 over a cast 3 gives the same float as 1f / 3f, and 2f / 3f is already a float.

I am only dropping the casts and using float literals directly. I am not touching the lightness branch, the v1/v2 formulas, or the byte truncation, so the output should match bit for bit. A good test converts a handful of HSL values and checks that the RGB bytes are unchanged. It should cover zero saturation, lightness just below and above 0.5, and hues near 0, 120, 240 and 360, so the wrap-around paths in HueToRGB are exercised.